The phone tests carry two versions of "the last page shown". PhoneRun.LastPage only finds untitled page headers, so on a titled page it returns an earlier page or the whole output. ProgramTests has its own Page helper that handles both kinds. Reading the phone's database by swapping HOME is also written out in several test classes, and some copies do not put HOME back if the read throws. I want one correct last-page helper and one way to reach a phone's database that every test class uses, so tests stop copying these pieces and stop drifting apart.

Today ProgramTests holds two static helpers. Page(output) cuts the output from just after the last "\n==== ", so it lands on any page header, titled or not. InHome(phone, read) sets HOME to phone.Home, builds a SQLiteDB, runs the read, and restores HOME in a finally. The offline-sync and no-exercises tests in other classes reach across with ProgramTests.Page and ProgramTests.InHome. Meanwhile PhoneRun.LastPage searches for "====  (", which is the untitled header form only. On a page like "==== Squats (ExerciseDetailsView) ====" it skips back to an earlier untitled header, so it is quietly wrong. The sign-in and stored-session tests repeat the HOME swap inline with no finally.

The cause is that these are properties of a phone run, but they were put in whichever test class needed them first. The fix is to put them on PhoneRun. LastPage takes Page's definition, since that one is correct for both header forms. InHome becomes an instance method, so callers write phone.InHome(db => ...) and the phone's own Home is used with no extra argument. PhoneRun's file then needs a using for PTM2.Services to see SQLiteDB. After that, ProgramTests.Page and ProgramTests.InHome go away, and every call site in this file and the others switches over. ServerExecutions stays in ProgramTests because it is about the server, not the phone.

I could have kept two helpers and fixed only LastPage's search string. But then there would be two names for one idea, and the next test would pick one at random. I also thought about adding an Action overload of InHome for writes. Instead, the stored-session test returns 0 from its lambda. That is a little awkward, but one generic method keeps the surface small, and I can add the overload later if writes become common.

Edge cases for LastPage. When no "\n==== " occurs, LastIndexOf returns -1 and the +1 makes it 0, so the whole output comes back, just as Math.Max(0, …) did before. When the only header is the very first line, with no newline before it, the result is again index 0, which is that header, so it still works. Callers that assert StartsWith "====  (LandingView)" or "====  (LinkEmailView)" should still pass, because the untitled header begins with "==== " after a newline. For InHome, the finally means a failing read no longer leaves HOME pointing at a temp folder for later tests. Tests are not run in parallel, so swapping a process-wide variable is tolerable. The sign-in test's inline version built two SQLiteDB objects; inside one InHome a single db can return both values as a tuple.

The other files change alongside this, but they are separate concerns. PtmServer waits until its HTTP port accepts connections, so the BankID test can drop its own retry loop. The ExternalLoginView test drives the phone instead of building the app by hand, which needs LoginView's button to push ExternalLoginView.

As for tests, the existing assertions should pin this down. The ExerciseDetailsView and ExerciseView checks go through LastPage on titled pages. The no-exercises test asserts that the page starts with "==== No exercises (ExerciseView) ====", which the old LastPage would have failed. Reads of stored and unsynced executions go through phone.InHome. If those pass in this file and the sign-in tests still pass, both helpers behave the same for titled and untitled headers.